The drawing code in the K-line chart rendering is cluttered. Every place that strokes a bar or a cue/append geometry creates a brush, keeps it in a local variable that is used exactly once, and only then assigns it to the pen. This pattern repeats many times across the render paths, with names like drawBrush, drawBrush1, brush and brush1. I'd like these spots tidied so each pen gets its colour brush directly. Rendering must look exactly the same: same colours, thicknesses and lines. The point is to make the file shorter and easier to scan and maintain.

In the render routines, each histogram bar is drawn the same way. When `_doubles[_dataRead] < zeroH`, the code creates a new `Pen`, builds a `SolidColorBrush` from `self_Value.upColor` into a local `drawBrush`, assigns that to `_drawPen.Brush`, and calls `dc.DrawLine` from the data point to `zeroH`. The else branch does the same with `self_Value.downColor`. This block appears in five similar routines. A sixth variant draws from `_syls` using `_drawPen1` and `drawBrush1`. The geometry paths follow the same pattern: they set `pen.Thickness = 1.0`, put a brush in a `Brush brush` (or `brush1` for `appendColor`), assign it, and call `dc.DrawGeometry` on `_cueGeometry` or `_appendGeometry`.

None of those brush locals is read again after being assigned to the pen. They add a line each, and they put several same-named variables into nested scopes. I want to remove that noise without changing behaviour.

The smallest edit is to inline each constructor: `_drawPen.Brush = new SolidColorBrush(self_Value.upColor)` and the equivalents for downColor and appendColor. The same object is still created and still ends up on the pen, so what gets rendered is identical.

There are bigger refactors the code seems to invite. I could hoist the pen and brush out of the loops, freeze them, and reuse them per colour. I could also fold the if/else into one `DrawLine` that picks a colour, or pull the five near-identical routines into a helper. Those would cut allocations, but they change object lifetimes. They also deserve their own review, including whether `self_Value` colours can change between renders. I'm keeping this change purely mechanical so it is easy to review and carries no risk. Hoisting can come later.

Edge cases are minimal because the semantics don't change. One detail matters: the geometry sites declared `Brush` while the bar sites declared `SolidColorBrush`. Assigning directly to `Pen.Brush`, which is typed `Brush`, works for both. Thickness assignments, the comments beside them, the null fill argument to `DrawGeometry`, and the `_mindex += 1` increments all stay exactly where they are. I also need to make sure no later code in the same blocks refers to `drawBrush`, `brush` or `brush1` before I delete them. Within each block the locals are only used on the assignment line, but I'll let the compiler confirm that nothing outside references them.

Only this file changes. For verification, the project must build cleanly, which catches any lingering reference to a removed local. After that, a visual comparison of the chart is enough. Up bars above the zero line should use upColor and down bars downColor. The cue geometry should be stroked at one pixel in upColor, and the append geometry in appendColor. If snapshot rendering tests exist, they should produce identical output before and after.